The drawing and export code mixes styles that our conventions don't allow. Events and callbacks are raised with the null-conditional `?.Invoke` form. Several statements are packed onto single lines. Overrides carry only `<inheritdoc/>`, so the generated docs say nothing specific about what each override does. I'd like these files brought in line with the rest of the project: one statement per line, plain null checks before raising events, and a short summary on each override saying what it actually does. Behaviour must not change.

In the dimension code, setting a value computes the delta, calls `MoveEnd`, and then raises `UserValueChanged` through `?.Invoke`. The arrowhead drawing normalises `dx` and `dy` with two assignments on one line. The horizontal and vertical dimension classes override `Measure`, `MoveEnd` and `OnLine`, each documented only with `<inheritdoc/>`. The same patterns probably recur in the other drawing files:
- property setters written on one line,
- `SnapChanged` and `SelectedDimensionChange` raised with `?.Invoke`,
- the collection overrides that call `Changed`,
- the DXF writer that emits several group codes per line.

The fix is mechanical, so I'll apply it the same way everywhere. Each `X?.Invoke(args)` becomes an `if (X != null)` check followed by a direct call. Compound lines split into one statement each, in the same order. Each `<inheritdoc/>` is replaced by a one-line summary written for that override. For example, `Measure` on the horizontal dimension returns End.X minus Start.X, and `OnLine` on the vertical one returns the point at the given Y on the line offset from Start.X. I'd rather write specific summaries than pull in the base text, because the base class says nothing about which axis a subclass works on.

The risk is accidentally reordering side effects. In the DXF writer, handle numbering depends on the order of the `handle++` calls, so every group code must come out in the same sequence. In the collections, `Changed` or `owner.OnGripsChanged()` must still run after the base operation. A regression check should confirm three things. A DXF export is byte-identical before and after. Changing a dimension's value still moves End along the correct axis and raises `UserValueChanged` once. Collection inserts, replaces, removes and clears still fire `Changed`, and do nothing harmful when no handler is attached.